The connection utility in the Xml update namespace always reads the same parts of a data model and cannot be told to skip costly ones. Callers should be able to choose per instance whether table indexes, sequences and intersections are read. Derived classes should also be able to write to the same external log that the class itself uses. Two unused namespace imports should be dropped as well.

Right now ConnectionUtils holds a Connection and a private, read-only externalLogger, and it exposes nothing that lets a caller limit what is read from the model. I want three public boolean properties on the class: ReadIndexes, ReadSequences and ReadIntersections. They are plain auto-properties with setters rather than constructor parameters, so the existing constructor chain, including the one that passes null for the logger, keeps its signatures. As auto-properties they start out false. The reading code probably needs to check these flags, and I still need to look at every current caller so that none of them silently stops getting indexes, sequences or intersections. I am also changing externalLogger from private to protected so subclasses can log through it.

The imports for MapGeometry and UpdateResources are no longer needed, so I am removing them, in step with the import cleanup in the other Utils files. A test should confirm that when a flag is false, that category is left out of the result, and that setting it to true brings the category back.